When the processor ID cannot be read, as on Linux where there is no WMI, the identifier tests only check that the "0123456789" fallback comes back. Nothing checks that the failure is written to the daily log. Two test classes also read the same log file while other tests may be writing to it. These checks should be covered, and they should not collide when tests run in parallel.

Today `AuthDataTests` asserts only the "0123456789" fallback from `AuthData.IdProc()`. `WaitProcCheckTests` builds the daily log name `log-{Month}-{Day}.log` itself and checks that a "WaitSuspended" line with the ended process id was written. I want the IdProc test to also check the log: after the fallback returns, some line should contain " IdProc ". With spaces around the name, it matches the logged call and not some other text that happens to contain the word. I still need to confirm that the production code writes such a line on that path. To avoid writing the file name formula twice, I'll make it an internal static property on `AuthDataTests` and have `WaitProcCheckTests` use it.

The bigger issue is concurrency. xUnit puts each test class in its own collection and runs collections in parallel. Both classes exercise code that appends to the same log file, and both read that file back. While one test reads, another may be writing, which could fail the read or race it. Instead of adding retries or opening the file with shared access, I'll put both classes in one named collection, "WCF log". Tests in the same collection run one after another, so the writers take turns. A comment on the attribute will explain why. The name depends on the current date, so a run that crosses midnight could look in the wrong file. That risk already exists and is small.